The Mannschaftsteil enum now calls its goalkeeper section Tor instead of Torwart, so the MyTeam UI code that still refers to Mannschaftsteil.Torwart no longer builds. Bring the MyTeam UI onto the new name so the project compiles. Stepping down to the goal section and its scrolling must behave as before.

This class switches on Mannschaftsteil in three places. The step-down logic moves from Abwehr to the goalkeeper section and returns when it is already there. The scroll-value lookup maps the goalkeeper section to ScrollValueTor. The scroll-speed lookup maps it to ScrollSpeedTor. All three name Mannschaftsteil.Torwart, and the shared enum now names that member Tor, which matches the existing ScrollValueTor and ScrollSpeedTor fields. I am only renaming these references. An alias or a mapping layer would hide the mismatch and keep two names alive. The rename changes no behaviour: Abwehr still leads to the goal section, and the goal section is still the bottom stop.

Other files are being reworked alongside this one, including ColorProvider-style switches over talent levels and positions. Other consumers of Mannschaftsteil probably need the same rename, so a project-wide search for Mannschaftsteil.Torwart is worthwhile. If any scene data or serialized dictionaries store this enum as a name rather than a number, that data still needs checking too. A test should pin down three things: stepping down from Abwehr lands on Tor, stepping down from Tor does nothing, and Tor returns ScrollValueTor and ScrollSpeedTor.